When list items are recycled while scrolling, their selected state is set with a plain flag. Items whose index is not selectable can appear selected, and the item's place in the selection order is never refreshed. Reused items should show the correct selection state and ordering for their new index.

Right now, when a child is bound to an index, the code sets `Selected` from `selectedIndexes.Contains(index)` and sets `Distance` from the strategy. That plain boolean ignores whether the strategy lets the index be selected, and it never passes the item its position in `selectedIndexes`. A recycled child can therefore keep a stale order from its previous index, or show as selected at an index that cannot be selected. I'll route this through `SetSelection` instead. It gets the selected flag gated by `Strategy.IsItemSelectable(index)`, the `IndexOf` position (which is probably -1 when the index is not selected), and `orderChanged: true` so the item always refreshes. I'll also rename `renderer` to `listItem` and add a comment explaining why selection is reapplied on every pass.

The strategy's `Moved` no longer takes a resting delta, so the separate change to its callers goes along with this. A test should recycle an item from a selected index to one that is not selectable, and from one selection position to another, then check the flag and the order on the item.